The byte-returning serialization helpers should give back exactly an object's data. The versions that take a buffer size should match what the plain serializer or the file-writing variant produces for the same object. Everything should read back intact, including text with accented characters such as "CRÉDITS". Save data and statistics depend on these bytes being exact and round-tripping.

The helpers that take a buffer size, such as XMLSerialize, EncryptAndSerializeNoCrypting and the in-memory EncryptAndSerialize, probably write into a stream sized from that argument and return the whole backing buffer. If so, the result carries trailing filler past the real data. It then differs from what Serialize returns and from what the path-based EncryptAndSerialize writes to disk, and it may confuse the matching deserializer. The FullSerializer path probably measures the string length in characters, not encoded bytes, so non-ASCII text like "CRÉDITS" could come back cut off. I still need to confirm both causes in the helper bodies.

The fix I want is to return only the bytes actually written and to size the text by its encoded byte count. I don't want to drop the size parameter, because callers pass it. I'll cover this with one test. It checks an XML round trip of Statistics, byte equality between the no-crypt variant and Serialize, and byte equality between the file written with "SAVE_KEY" and the in-memory result. It also round-trips GameDataInfo with an accented level name.